On the taco type-selection screen, picking one type disables only the button that was clicked. A fast click on the other type button, before both buttons hide, still goes through and can switch the type or open the other type's panel. Once a type is chosen, both buttons should ignore further clicks. The tests should also check this through real button clicks rather than by calling the handler directly. There is also no coverage for the second taco type's shell being lifted with the clamp at count twelve. That path should end with the shell on its plate.

Today `TacoStep1.BtnEvent_Type` sets `interactable = false` only on the `btn` it receives. It then plays that button's particle and click animation and reads the type from the button's name. The other type button stays live until the buttons hide. A second click in that window runs `BtnEvent_Type` again with the other button. That can overwrite `TacoMgr.mgr.type` and bring up `type1Root` alongside `type0Root`. The fix on the step side is to disable both `typeBtn0` and `typeBtn1` at the start of the handler, so whichever one is clicked first wins. I prefer this to a guard flag because the button state is already the mechanism the UI uses, and a disabled button will not fire at all.

The existing test cannot catch this. It calls `s1.BtnEvent_Type(s1.typeBtn0)` directly, and in `Build` the type buttons get a scale and a particle child but no click listener. So I will have `Build` add an `onClick` listener to each button that calls `s1.BtnEvent_Type(b)`. The test can then go through `PointerInput.Click`. Its return value probably reports whether the click reached an interactable button. The test should assert that clicking `typeBtn0` returns true and that clicking `typeBtn1` right after returns false. It should also check that `type` is still 0, and that `type1Root` is inactive once the 2.1 s transition has run. That pins the user-visible result, not just the flag.

Step two needs a test for the second shell. `FryShell` currently hard-codes `s2.dragTaco1`, both for the drag and for the check that the shell's parent is `potRoot`. I will make it take the shell to drag, and update the type-0 callers to pass `dragTaco1`. The inline wait from the main test becomes a helper, `FryToTwelve`. It steps at 1/60 s for up to 900 frames until the shell's `DynamicAsset.url` shows the count-twelve picture, then runs 0.9 s so the clamp can slide in. The picture name is a parameter because type 0 uses `taco4.png` and type 1 uses `taco2_4.png`. If the picture never appears, the loop just stops at its bound, and the later assertions fail with a clear signal.

The new test sets `TacoMgr.mgr.type = 1` and advances one frame so step two can set itself up for that type. It fries `dragTaco2` to twelve and clicks `btnClamp`. After 4 s it checks three things: the shell's parent is `plate2`, the clamp's local x is back at 800, and `mgr.handClick` is hidden. Together these say the lift finished and nothing re-armed the clamp or the hint afterwards.

I am not assuming the step-two code already handles the second shell correctly. The first-shell path is the one that has been exercised. If this test fails, the step-two lift and reset logic for the type-1 shell needs a look, probably around the parent it moves the shell to and how the clamp returns.

The other type-0 tests only change in how they call `FryShell`, so their timings stay the same. I will confirm that the type-0 main test still passes the hand-hint and clamp assertions after the wait moves into the helper.